A local boolean in the e-Tax send-sheet logic for 雑所得 業務 income is misspelled as "IsExsitsItem". Rename it to a correctly spelled name so the code reads cleanly and can be searched by the expected word. Behavior must stay exactly the same.

When the 前々年分の収入金額 under 雑所得 業務の金額 is _4_1000万円超, the code sets a local flag. The flag is true when 差引金額 is non-null. If it is true, soshinDoc gets 提出区分 = 書面送付 and 書類種別 = 添付_原本. The local is spelled "IsExsitsItem", a typo for "Exists". It works, but it reads badly, and anyone grepping for "Exists" will miss it.

I'm renaming it to "IsExistsItem". That keeps the existing style and changes only the misspelled part. Grammatically "ItemExists" would read better, but other checks in this file probably follow the same "IsExists..." shape, so a minimal rename is safer. The variable is local to this block, so only its declaration and the if-condition need to change. The condition, the null check and the assignments stay identical. No new test is needed. The existing behavior for this branch should still pass: a non-null 差引金額 leads to 書面送付 and 添付_原本.